In the weapon transport script, several local variables are named `gameObject`. That name shadows the `gameObject` property every MonoBehaviour inherits, so it is hard to tell at a glance whether a line touches this component's own object or a freshly spawned one. This happens in the trigger handler, in `Detonate`, and where the muzzle effect is spawned. I'd like these locals to have names that say what they hold: the spawned detonator or the muzzle flash effect. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the weapon and brain scripts.

Today three places in WpnTransport declare a local `GameObject gameObject`. Two of them are in the trigger handler (for layers 9, 13 or 14) and in `Detonate`. Each instantiates `uS.detonatorPrefab` at `myTransform.position` and fetches its `WpnDetonator`. The third is in the branch taken when `fxPrefab` is set and `noShotFx` is false. That one instantiates the effect near `uS.cS.locatorGun`, parents it to the gun, applies `MeshCustom`, and starts `MeshFlashAndKill` on it. The local hides the inherited `gameObject` member of MonoBehaviour. The code compiles and works, but a reader has to check the scope to know which object `gameObject.transform` refers to. That is confusing, and it makes it easy to slip in a later edit.

The fix is a pure rename inside each scope. Where the prefab is the detonator, I'll call the local `detonator`. For the effect parented to the gun, I'll call it `muzzleFx`. That matches the name I'm giving the equivalent variable in WpnProjectile, where it is currently called `temp` and its comment already says the parenting keeps the muzzle flash on the moving gun. I could instead write `this.gameObject` wherever the component's own object is meant, or just use a neutral name like `go`. Neither says what the object is, and the first leaves the shadowing in place. Descriptive names fix both problems at once.

Each variable is declared and used only inside its own block, so nothing outside these methods depends on the names. No field or public member changes, and no serialized data is involved. I must rename every use in each block, including the `.GetComponent`, `.transform`, and coroutine arguments. Any use I miss would quietly fall back to the inherited property and still compile, which is the worst possible failure here. So I'll go through each block carefully and then confirm that no unintended reference to the inherited `gameObject` is left in those methods. The sibling cleanups in BrainEnemy and BrainBabe follow the same idea: BrainEnemy renames a shadowing `gameObject` local and a vague array name, BrainBabe renames a vague field, and both drop redundant casts.

There is no logic to test beyond "nothing changed". A useful check fires a transport weapon with a shot effect enabled. The muzzle effect should spawn at the gun, follow it, and flash and disappear as before. A detonator should spawn both on a trigger hit and on an explicit `Detonate` call. Each detonator should receive its `playerWeapon` and, where set, its target and damage. A successful compile plus that play-through is enough.